Two service calls let the caller's own user parameter decide whose data comes back. The folder and file listing uses a passed-in UserID whenever one is given. The event notification call uses the User argument and never checks the token. Both should answer for the account that owns the token, and notifications should return the usual invalid-token response when the token is not recognised. Several database helpers also leave their connection open after an error or an early return. Over time this exhausts the connection pool and destabilises the service.

The folder and file listing checks the token first. After that, it only calls GetUserID(TokenID) when UserID is empty. Any non-empty UserID from the request is passed straight through to FILLFOLDERFILES. The event notification method is looser still. It never checks the token at all. If User is supplied, userid becomes User. Only an empty User causes a lookup from the token. So the identity behind both results depends on what the request says, not on the token. I want the token to be the single source of identity.

For the listing, I will keep the existing shape and widen the condition. If UserID is empty or differs from GetUserID(TokenID), it gets replaced. That does call GetUserID a second time in the mismatch case. Caching the result in a local would be tidier, but the behaviour is what matters here. For notifications, I will copy the early-return pattern the listing already uses. If cacheExist(TokenID) fails, the method builds a response with "1" and InvalidTokenResponse and returns it. Otherwise userid comes only from GetUserID(TokenID). After this, the User parameter is effectively unused. I'll leave the signature alone so existing clients don't break.

Connection handling is the second problem. In the listing, if storeProcedureDataset throws, or the dataset lacks a second table, closeConnection is never reached. In notifications, the connection is closed only on the branch that finds rows. The "No Notification" branch returns with it still open, and so does any exception. The helper that maps a user or group name to an ID opens a connection and never closes it on any path. It has three return points, and none of them close. GetIndexDataFromName closes only on the happy path. In each of these places, I will put the work after OpenConnection in a try and close in a finally. That covers every return and every throw without repeating the close at each exit. In ExecuteStoreProcedureDV_Mobile_All, the catch already swallows the exception and returns objResult. There I will add a null-guarded close inside the catch, because DB may not have been created when the failure happened.

A few edge cases need care. In the listing, ds is still read after the finally block. If the stored procedure throws, the exception goes past that point to the method's outer handler, so nothing reads a half-built dataset. In the helpers, closing in finally means closeConnection runs after the return value is computed. That is correct, because the value is already a string or has already been assigned to the ref parameters. I should still check that closeConnection tolerates being called on a connection that failed partway. If it throws, it would hide the original exception.

The notification try block sits inside the existing try/catch. That leaves some awkward nesting in the indentation, but the control flow stays clear. I also need to check the other callers of GetUserID and cacheExist. Their behaviour for an empty or expired token decides what clients now see, where before the request would have passed through on the strength of User.

Tests should cover several cases. A listing request whose UserID differs from the token's owner must return that owner's data. A notification request with an unknown token must return status "1" with the invalid-token message. A valid token with a different User must still return the token owner's notifications. On the connection side, forcing the stored procedure or query to throw, and hitting the "No Notification" path, should leave no open connections behind.